After the project-management code moved into the evsaRia namespace as a Projektverwaltung type, this file no longer compiles. It still imports the old top-level Projektverwaltung namespace, imports other namespaces that no longer resolve, and calls MainForm through the old prefix. It should build again and still switch to the project explorer after a project opens.

The file pulls in Projektverwaltung as if it were a standalone namespace, and it calls Projektverwaltung.MainForm._Instance.setControls to put XctrlProjectExplorer in place of the start control. Projektverwaltung now lives inside evsaRia as a type that holds MainForm and the other members, so that using directive points at nothing. A sibling file already refers to it as Projektverwaltung.currentProcessStartBar instead of through the global:: qualifier. GARVOTOR_Application and garvotor_modulesCommon probably no longer resolve or are no longer used here either, so I drop both.

I could keep writing the full evsaRia.Projektverwaltung.MainForm prefix at every call. Another file that changes with this one uses a using static evsaRia.Projektverwaltung import, so I follow that. The call then becomes plain MainForm._Instance.setControls. I still need to check that MainForm in this file is not ambiguous with a MainForm type from another imported namespace. A build plus opening a project, to confirm the explorer replaces the start control, covers it.